The quantity-editing screens no longer build against the shared enumerations in Base.BaseData. Those definitions now use one naming scheme: quantity types such as bill, catalog, ration, material, equipment, single fee and combination; speciality types such as build, install, backout and unknown; and the bill display views. This code still uses the old member names and an integer operation code for list inserts. It needs to compile against the current definitions and behave exactly as before. That covers bill and catalog handling, material moves, equipment rates, fee-code generation and column visibility.

This code branches on entity kinds throughout. Pasting bill characters checks for a bill. Adding a ration, material or equipment item checks whether the focused row is a bill or a catalog, and clears IsStandard on bills when SystemPathConfig.IsReBuildBillCode is set. A formula material can only be moved under a ration parent. Equipment rates are collected from equipment rows and their descendants. Single-fee codes get a "PT" or "PA" prefix depending on speciality. Column visibility switches on the display view. Every one of these checks names an enum member that no longer exists under that name in DefineEnum, so the file fails to compile.

The fix is to map each old member to its new counterpart by meaning, not by spelling. TYPE_BILL, TYPE_CATALOG, TYPE_RATION and TYPE_EQUIPMENT map directly. TYPE_FORMOLA_MATERIAL becomes MATERIAL, TYPE_SINGLE becomes SINGLEFEE, and TYPE_ENGINEERING becomes COMBINATION, which matches what the switch comments say those branches handle. For speciality, ConstructionEngineering maps to BUILD, InstallEngineering to INSTALL and DisEngineering to BACKOUT, and None maps to UNKNOW_TYPE. The display views map Bidding to DIST_BILL_TRENDER_VIEW, BudgetEstimate to DIST_BILL_VIEW and Defalut to DIST_BILL_ALL_VIEW. Their column switches stay as they are.

I'm adding a `using static Base.BaseData.DefineEnum` so that QuantityType can be written unqualified, as another quantity-edit file in this folder does. I'm not adding local aliases or a compatibility layer with the old names. That would keep two vocabularies alive, while the other files in this folder are moving to the new one. Speciality references stay qualified as DefineEnum.SpecialityType, which is harmless.

Two spots need more than a rename. First, ListOperationCommand now takes a typed operation instead of an int, so the insert uses ListOperationCommand<BillCharacterItemEntity>.OprrateType.ADD. I should confirm that ADD really means inserting next to the focused item, as OperationType_ListInsert did. Second, the single-fee filter read fz.CatalogTypeId and compared it with SpecialityType.Other. The property is now SpecialityType, and the fallback compares with UNKNOW_TYPE. Because Other and None both appear to land on UNKNOW_TYPE, I need to check that fees merged from older projects still count as build, as the comment intends. I also need to check that nothing that used to be "none" now wrongly matches. The filter also compares `(int)fz.SpecialityType == (int)specialityType`, so both sides have to share numeric values. They probably do if both are the same enum, but this still needs a look. The default for parentSpecialityType moves to UNKNOW_TYPE, and the "no discipline found, skip" check has to use the same sentinel. Otherwise fees with unrecognised catalog names would start getting recoded.

The related files in this folder, which swap Catalog, Backout, Build, Install, Cables, OverheadLines, LSM and the project types, have to move together. Anything else that still uses OperationNameType with ListOperationCommand also probably needs updating.

Tests should pin down behaviour, not names. Fee-code generation should produce "PT00000" plus a three-digit padded serial for build and "PA00000…" for other disciplines. A catalog name containing "拆除" should resolve to backout, and an unmatched name should leave the code untouched. An unlabelled fee should still count toward the build maximum. Material moves should be refused unless the parent is a ration. The three display views should each set the 概预算 and 招投标 flags as before, and pasting bill characters should insert them in order.